Tests that start a game leak state into each other. The template and census caches are process-wide static singletons, so the next test's game sees the previous test's templates and census. Each test should begin with fresh caches so results don't depend on test order.

The teardown today resets EngineLoop and deletes the test's temporary folder. It leaves alone anything held in the plain static singletons, TemplateManager and CensusCache. Those caches were filled from the files this test wrote into m_Folder. Once the folder is gone, the next test still gets the old instances, with a census and templates that no longer match its own files. The cause is frima.common.patterns.Singleton<T> keeping its instance in a private static field, s_Instance, with no reset I can lean on.

I could add a public reset to Singleton<T>, but that changes shared production code just for tests. Instead, a small generic teardown helper clears s_Instance through reflection, so the next access builds a fresh instance. If the field is ever renamed, GetField returns null and the call throws, so the problem shows up loudly. A test should run two games in a row with different template folders and check that the second one sees only its own census.